The cashDESK server cannot run under Mono on Linux, and so cannot be exercised by in-process integration tests either. It keeps its data in the common application data folder, which on Mono is a read-only system location, so it fails when it starts writing data there. Its remoting channel must also work with clients that use binary serialization over HTTP, in both directions, including the server's calls back to clients. The server should start on Unix with a writable per-user data folder, talk binary to its clients and receive their callbacks the same way.

Today the `DataPath` getter picks a folder by Windows version only. Before Vista (major version below 6) it uses `CommonProgramFiles`, and later versions fall through to the rest of the getter. On Mono, `Environment.OSVersion` reports Unix, and the common application data folder resolves to a read-only system share, so writing the ini or database files there fails. I'll check for `PlatformID.Unix` first and return `LocalApplicationData` combined with the server's app name. On Mono that folder follows `XDG_DATA_HOME`, so it is writable, and a test can point it at a temporary directory by setting that one variable. The database helper that builds its own data path from the same special folders needs the same Unix branch. Otherwise the server and the database would disagree about where files live.

The remoting setup builds a `SoapServerFormatterSinkProvider` with `TypeFilterLevel.Full`, then creates the `HttpChannel` with `null` as the client sink provider. The channel is bidirectional. The server uses its client side when it calls back into client-registered objects, such as event sinks. With `null`, that side falls back to the HTTP channel's default formatter and does not follow the binary setup. I'm switching the server side to `BinaryServerFormatterSinkProvider`, keeping the full type filter, and passing a `BinaryClientFormatterSinkProvider` explicitly. Its `Next` is a response-buffering sink provider, probably needed because Mono's HTTP client stream does not behave well when the binary formatter reads it directly. Both ends now use the same formatter in both directions. The test fixture's client channel is built the same way, so a client and the server are symmetric.

There are two almost identical channel-creation blocks in this class. Both must change together; if one path keeps SOAP, the server behaves differently depending on how it was started. I'll leave the props, the `CustomErrorsMode` handling and the registration with `ChannelServices` as they are.

The language enum has been renamed elsewhere from `DE`/`US` to `German`/`English`, so the valuta switch has to use the new names. The values written stay the same: 1 for German, 2 for English, and 0 otherwise.

A test should seed the install values, set `XDG_DATA_HOME` to a fresh temp folder, and write the ini with a free port. It then starts `cashDeskSvrApplication` in-process. It should confirm that `DataPath` sits under that folder and that the server comes up without touching system locations. A client channel on port 0, using the same binary and buffering setup, should be able to get the published `cdsvr.*` objects, register a client, and receive callbacks. That pins both the formatter choice on each side and the client sink chain. On Windows the path logic keeps its version-based branches.